The configurator form has some needless clutter. It decrypts a branch password into a throwaway variable, loops over branches as plain objects and then casts each one, and splits the selected certificate file path into pieces that are never used. I want these spots tidied so the code reads more plainly, and nothing the user sees should change.

This is a readability cleanup with three spots. When a branch is loaded, the code decrypts filial.senha into senhaDesc and then copies it back, so I can assign the result of cripto.Decrypt straight to filial.senha. The try/catch around it stays as it is. In the save path for new records, the loop goes over this.filiais as object and then casts each item to integrador_hub.parametrosFilial. Typing the foreach variable directly does the same cast on each item, so a foreign item fails the same way as before. In the certificate handler, arq, arq1 and arq2 are built by splitting ofd.FileName, but the copy step names the file from the CNPJ. I should still check that those names have no later use in the method before I delete them.

No behaviour should change. The duplicate CNPJ/bank check, the "<CNPJ>.pfx" copy and the swallowed copy errors all stay the same. A test should still cover decrypting a stored password, rejecting a duplicate CNPJ with the same bank, and the certificate ending up with the CNPJ-based name, including when the CNPJ is empty.